The game test suite has one end-to-end case that generates the first level, draws it, and then checks the room layout, the pathfinding grid and the monster count all at once. It depends on specific level data, on drawing finishing within a fixed frame budget, and on a stubbed pathfinding prefab, so it is a brittle check. I want that case dropped and every other test left as it is.

Right now the test boots the world, registers a stub for the "prefab/service/AStar" prefab, starts a new game and takes the first level. It then runs the generator and expects exactly one room, "room_0", marked as main. It runs map.Draw as a coroutine for Frames(1f) and expects no engine exceptions and a finished draw. The grid must contain both walkable and blocked nodes, and there must be at least two zombies, in an even count. Each of these checks depends on something that can change for reasons unrelated to the code under test. Editing the level data changes the room and the spawns. A slower draw misses the one-second budget. The zombie-parity check assumes every spawn point puts exactly two monsters. So a failure here says little about what actually broke.

I could loosen the assertions or split the test into smaller ones, but a half-weakened version would still be tied to the real level content. I would rather delete the whole test. That leaves the neighbouring tests, such as PlayersPistolFiresABulletThatHurtsAnEnemy, unchanged. Helpers like FirstLevel and LevelCamera, and the GridGraph and AstarPath references, may now be unused in this file. I need to check them before tidying, because other tests may still call them. After the removal, the rest of the suite should build and pass unchanged.